When the test helper that answers modal dialogs is called again from inside a dialog that an outer call is already handling, the inner call treats the outer dialog as new. It fills it, presses its buttons or cancels it. Nested use should leave the outer dialog to the outer call.

Run starts a Timer with a 50 ms interval. On each tick it probably walks the open forms. A message box gets the given answer and is recorded in seen. Any other dialog goes to onForm, or is cancelled when onForm leaves it open or is absent. A busy list tracks forms already being dealt with, but it starts empty. So when an outer Run's onForm opens a further modal dialog and calls Run again, the inner timer finds the outer dialog still open and modal. It hands that dialog to its own onForm or closes it under the outer handler, and the outer test breaks.

The fix is to seed busy at the start of Run with every form in Application.OpenForms that is both Modal and Visible. The tick's existing busy check then skips those forms, and no second mechanism is needed. A hidden or non-modal form is not added. The summary comment should state this rule.

A test should nest two Run calls and check two things. The inner onForm must see only the inner dialog. The outer dialog must stay open until the outer onForm finishes.